The profile control has three problems. When a user's name or login contains characters such as &, < or quotes, the confirmation email body becomes invalid XML and the mail template breaks. When the save fails, the full exception text, including the stack trace, appears on the page instead of a short readable message. The confirmation code in the emailed link is derived only from values the page already holds. It should also depend on a server-side setting, ConfirmationCodeKey, which must be added to app settings.

Today the control fills the confirmation email body with String.Format into an XML fragment (full-name, url, id, login). Name, URL and login go in raw, so a stray ampersand or angle bracket yields malformed data for the mail service. I'll wrap the string values in System.Security.SecurityElement.Escape. It is already in the framework, and it escapes exactly the XML-significant characters, which HtmlEncode does not match. USER_ID stays as is. The confirmation URL gets escaped too, since its query string can hold &.

In the catch block the code writes error.ToString() into litexcp, which dumps the whole exception. I'll instead put an HTML-encoded error.Message, styled red, into labelMsg, the label the control already uses for messages. Encoding matters because the message can echo user input.

GetMD5 currently hashes the Unicode bytes of the code with plain MD5CryptoServiceProvider and never disposes it. I'll switch to HMACMD5 keyed with the UTF-8 bytes of the ConfirmationCodeKey app setting, inside a using block. I keep the Unicode input encoding and the lowercase hex output so the format stays the same. The same helper probably exists in the other controls that issue or verify these codes, including the one that handles ConfPassword.aspx. The ones shown already carry the identical change, which this helper must match, or codes produced here will stop matching there.

If the setting is missing, Encoding.UTF8.GetBytes receives null and throws, so the key has to be deployed with the change. Codes already mailed out under the old hashing will no longer match. Tests should check three things: a name containing & and < produces well-formed XML; the error label shows only the encoded message; and the hash changes with the key while agreeing with the other controls' helpers.